Callers that hold a QuaneVel system-information object have to pull its Path out themselves before they can build a clsLanguage. They should be able to pass the object directly. There is also no way to switch the language by LCID without firing LanguageChanged, for example during start-up or when syncing from another component. The selection should still change in that case, with no event raised.

Right now clsLanguage has a constructor that takes a directory path plus the description and help file names, with defaults for extension, name and LCID. It also has SetLanguageLcid(lcid), which forwards to SetLanguageLCID and always raises the change event unless SuppressLanguageChangeEvent is already set. I'll add an overload that takes IQuaneVelSystemInformation and chains to the path-based constructor with quanevel.Path. That keeps the logic in one place and the defaults identical. A null quanevel will throw on .Path, which seems acceptable for now.

For the silent switch, I'll add SetLanguageLcid(lcid, raiseevent). It temporarily ORs !raiseevent into SuppressLanguageChangeEvent. Saving and restoring the previous value in a finally matters because a caller may already be suppressing. Passing true must not clear that, and an exception must not leave suppression stuck on. A test should check three things: the selected LCID changes while no event fires, the previous suppression state comes back afterwards, and the result of SetLanguageLCID is passed through unchanged.